The `ancestor` parameter of `Session.StartNewerAsync` is badly named. All it does is decide whether this process waits for the started newer installer to exit, so that the child's exit code can be passed on. Callers and the doc comment should name that meaning directly, so readers are not misled.

`StartNewerAsync` starts the newer installer and returns the process, or null when there is none. When its boolean parameter `ancestor` is true, it awaits `WaitForExitAsync` before returning. That is the parameter's only effect. The name suggests something about the family tree of processes rather than the behaviour, and the summary comment has to explain it anyway. I rename it to `waitForExit` and update the summary sentence, so the comment and the signature say the same thing. The other options are a separate method, or an enum for the wait mode. Both are more weight than one flag needs.

The hand-over call in `Cli` passes the argument by name, `ancestor: true`. That call has to become `waitForExit: true`, or it stops compiling. Any other callers that use the name need a look as well. Positional callers are not affected. Behaviour stays exactly the same: the parameter order, the optional `info` and `environment`, and the null return all keep their current form. A test, if any, only needs to check that with the flag set, the returned process has already exited.